The lumen selection feature does not build. The bank controller's overrides no longer line up with the abstract members of LumenSelectionFeatureBase: its correction message handler and its correction and lumen-level write hooks use names the base class does not declare. The controller and base class should agree again so the feature compiles, with no change to what gets written to or read from the device.

LumenBankController overrides three members under names the base class probably no longer declares. WriteCorrectionEnabled maps the flag to a byte and writes it inside an unlock/lock of the memory bank. WriteWordToBank converts the level with Convert.ToUInt16 and writes it. HandleBoolMessage copies a data byte and turns it into a bool. The base class declares HandleCorrectionMessage as abstract, so the override named HandleBoolMessage matches nothing and the abstract member stays unimplemented. The two write hooks most likely have the same problem; their base declarations still need a look. I'll rename the overrides to HandleCorrectionMessage, OnCorrectionEnabledChanged and OnLumenLevelChanged. Renaming the base members back to the controller's names would be the other option, but the base appears to be the reference the controller should follow.

The bodies stay as they are. That includes the inverted byte mapping for the correction flag, the overflow from Convert.ToUInt16 that fires before the bank is unlocked, and ToBoolean treating any nonzero byte as true. In the base, the lumen-level and output-ratio message handlers become HandleWordMessage and HandleByteMessage, so I need to check that the controller's overrides of those still match. I'll also drop unused usings and shorten the Strings references. A test should confirm the project builds and that each base hook reaches the controller and produces the same bank write as before.